When a library question is deactivated, it still appears in the exam screen's library-question list, which is supposed to offer active questions only. After deactivation, only the remaining active questions should be listed, and reactivating the question should bring it back. A test should cover both steps.

The exam controller's library loader fetches questions with GetAllByActiveAndCourseTopic or, depending on the `by` flag, GetUserByActiveAndCourseTopic. Despite those names, what it returns probably still includes inactive questions, so a question switched off through EditModesDeleteLibraryQuestionPartial still shows up in the picker. The smallest fix is to filter on Active in the controller for both branches. Changing the service queries would also work, but other callers may depend on their current behaviour, and I would need to check those callers first.

In the question test, I check the real exam endpoint, LoadLibraryQuestion(1, 0, 0), with by set to 0. After q1 is deactivated, the grid should hold only q2. After ActiveDataLibraryQuestion, it should hold q1 and q2 again. I call app.NewRequest() before each of these calls so the controller reads fresh data instead of a stale per-request context. The user-specific branch gets the same filter but is not tested here.